Playback in the pointer simulator misbehaves after the first run. Starting a second playback schedules its events against the previous run's last timestamp, so the timing is wrong. Stopping playback, for example with P, only marks it as stopped while the recorded events keep firing. Playback should start with correct timing every time, and stopping should actually halt it.

Today the start method loads the events, sets isPlaying and starts Playing_Coroutine without keeping a handle to it. The coroutine waits evt.time minus lastEventTime before each event. lastEventTime is a field that is never reset, so on a second run the first wait is measured from the final time of the previous run. That gap is negative or too short, and the early events fire at the wrong moments. StopPlaying only sets isPlaying to false, so the coroutine keeps yielding and dispatching events until it runs out. I reset lastEventTime to zero at the top of the coroutine, not in the start method, so that each run of the enumerator starts from a clean baseline.

For stopping, I keep the IEnumerator in a field and pass that same object to StartCoroutine. StopPlaying can then call StopCoroutine on it and null the field. I prefer this to having the loop poll isPlaying, because polling would still leave the coroutine stuck inside a pending WaitForSeconds. The coroutine calls StopPlaying itself when it finishes. That case needs care: it stops its own enumerator, which is harmless at that point, and the null check makes repeated calls safe. Tests should check that a second playback matches the first in timing, and that no events dispatch after StopPlaying.